The password field misbehaves in three ways. When its text is cleared, by setting it to null or an empty string, the old rendered text stays on screen, so a cleared field still looks filled. Each time the text changes, a new texture is built and the previous one is never released, so memory use keeps growing. On touch devices, the on-screen keyboard opened for the field shows the typed characters in plain form and applies autocorrection. Clearing should empty the field's display, text changes should not leak textures, and the keyboard should mask the input and not autocorrect it.

Right now the Text setter only calls SetText when the new value is neither null nor empty. Clearing the field therefore leaves m_fontTexture exactly as it was, and the last rendered mask stays visible. SetText also assigns a fresh SysFontTexture_GUI to m_fontTexture whenever m_szText.Length is greater than 0, without destroying whatever texture was there before. Every text change leaks one texture. Separately, all three places that open the keyboard call TouchScreenKeyboard.Open with only the text and m_eTouchKeyboardType. That means the defaults apply: autocorrection is on and the input is not masked. For a password field, neither default fits.

I will have the setter call SetText unconditionally, and make SetText responsible for the empty case. Putting a special case in the setter would only move the stale-texture problem elsewhere. SetText reads m_szText.Length, so I still need to check how it handles a null m_szText, and whether its non-empty branch is followed by code that destroys and nulls m_fontTexture when the text is empty. If that code is missing, I add it so that "drops the old texture" is actually true. Inside the non-empty branch, I destroy the existing m_fontTexture before creating the new one. For the keyboard, I pass autocorrection false, multiline false and the masked-input flag true at all three Open calls. They currently duplicate the same close-then-open pattern, so I change all three in the same way to keep them consistent.

Tests should check several things. Setting a value and then an empty string or null leaves no rendered texture. Setting the text twice destroys the first texture. A rect of 100x30 still renders into a 90x20 area. Every keyboard open requests masked input with autocorrection off.